Alarm id lookups can currently only be narrowed by date range and a loosely named state flag. Callers need to filter by door component, by reference, and by whether an alarm is acknowledged. The check for open new-version alarms must still report every unacknowledged one.

HasOpenUpdateAlarmsAsync asks alarmeManager.GetAlarmIdsAsync for NewVersionAvailable alarms. It passes a null dateFrom and dateUntil and state false, and returns true when any id comes back. The lookup is being reshaped so that its optional filters are a door component id, a reference id and an acknowledged flag instead of a date range. This call has to follow that shape. I pass null for tuerkomponenteId and refId so nothing is narrowed, and quittiert false to keep only unacknowledged alarms. That matches the old intent of open alarms of any age. I also update the comment, since it still talks about a date range.

One thing I need to verify in the manager: quittiert false must really mean "not acknowledged", and null filters must mean "don't filter" rather than "match null". Any other callers of GetAlarmIdsAsync probably need the same rework. A test should pin three cases. An unacknowledged NewVersionAvailable alarm makes the method return true. Only acknowledged ones make it return false. Alarms of other types never count.